On the ABC curve report screen, a report that fails to load just makes the loader disappear. The user gets no message, and the failure is only printed to the console, where nobody sees it. Typing something that is not a number into the current page box also throws an exception. Load failures should be logged and shown to the user, and non-numeric page input should be ignored quietly.

When backgroundWorker_DoWork hits an exception, it writes ex.ToString() to Console and sets e.Cancel. RunWorkerCompleted then sees e.Cancelled, collapses ucLoader and returns. It never reads e.Result, but it also gives no feedback, so a failed load looks like nothing happened. I'll log through BaseLogger.Instance.Error(ex) so the failure is recorded. In the cancelled branch I'll call CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this) after hiding the loader. I'm keeping the e.Cancel path instead of rethrowing, because rethrowing would make e.Error carry the exception and would need separate handling. The comment gets updated to match. One thing to check: if anything else can set Cancelled, for example a user cancel, it would now show the error too.

In the page-change handler, Convert.ToInt32 on txtCurrentPage.Text throws on non-numeric text, and the existing comment admits it. I'll switch to int.TryParse and return on failure. That matches how pages above MaxPage are already ignored and the current table kept. Tests should check that non-numeric text leaves the page unchanged without throwing, and that a failing load shows the message.